Editor forms opened from list screens (Payankar records, purchase invoices, SMS and email, receipts and payments, and others) get their main-window owner from the vague `Class1` holder. The owner lookup should come from a clearly named place for the application's open forms, so callers read clearly.

Right now each list screen opens its editor modeless. It sets the editor's Owner from `Class1.main_frm` and then calls Show. In this file that pattern appears in btnNew_Payankar_Click and in the edit path for the selected dgPayankar row. The same lines repeat across the purchase, return, service-sale, trust-invoice, SMS, email and document screens. `Class1` tells a reader nothing about what it holds, so I am moving the main-form reference to `Open_Forms.main_frm` and updating every Owner assignment to use it.

This is a rename of the lookup only. Each form still calls Show, not ShowDialog, and the refresh right after Show still runs before the user saves anything. I leave that alone. The `(Form)` casts in the document screen stay as they are. I still need to check whether `Class1` keeps other members or can go, and to find where main_frm is first assigned so `Open_Forms.main_frm` is set before any editor opens. A test should confirm that a newly opened editor is owned by the main window.